In EnemyGunner's firing code, the bullet's velocity gets copied into a redundant local named tmpMagnitude before its speed and angle are read. The name is misleading, since the value is a vector and not a magnitude. The code should read the velocity directly, and firing behaviour must stay exactly the same.

When EnemyGunner fires, it builds a Vector2 velocity from the propulsion angle and the projectile's speed. It then copies that vector into tmpMagnitude and reads magnitude and Atan2(y, x) from the copy to set the bullet's speed and propulsion angle. A Vector2 is a value type, so the copy only adds indirection. The name also suggests a scalar where there is a vector. I'll read velocity.magnitude and velocity.y/x directly. This is part of a wider tidy-up of redundant temporaries and casts in other scripts.

The change must not alter results. SetPower, SetSender, SetLifeSpan and the later imprecision jitter on the propulsion angle all stay untouched. A zero velocity still yields Atan2(0, 0), exactly as before. I'm not touching the HelperFunctions degree/radian calls here, even though they could be cleaned up as well. A test for this only needs to check that a fired bullet gets the same speed and base angle as it did before the change.